In the test scenes, a level at the map's edge has nothing to stop the player. The border zone only marks where the camera stops, so the player can walk off past the edge of the world. In the real game the map edge acts as a solid wall. The test scene should match that, so a round test can walk the player into the edge, check that they stop just inside it, and walk them back. The tutorial's exit hint should also sit in the house rather than on the screen UI, so a test can check that it appears and then hides once the player travels.

Right now `Level` builds its edge zones through `Zone`. When `left` or `right` is null, the zone is named "Border" and built with its last argument false, so it only bounds the camera and does not lead anywhere. Nothing in the scene blocks movement past x = ±20, so a player holding the joystick toward the edge keeps going. The round test needs the edge to behave like a wall: walking toward -30 should leave the player near x = -20.75 at about y = -0.5, and walking back toward -4 should still work.

I'll add a small helper that places a node named "Wall" with a `BoxCollider2D` of size 2 by 10. `Level` calls it at -22 when `left` is null and at 22 when `right` is null. A wall centred at -22 and 2 wide has its inner face at -21. The player then rests a little inside that, probably about a quarter unit, given the expected -20.75. I put the node at y = 3 so its 10-tall box runs from -2 up to 8. That covers the walking height without depending on where the ground sits. Making the border zone itself a solid collider is tempting, but zones are triggers that other code uses for the camera and travel. A separate collider keeps those roles apart and only appears where there is no neighbour. Levels with a neighbour on a side get no wall on that side, so travel between boxes is unchanged. I'll update the `Level` doc comment to say the wall stands there.

Separately, tutorial slot `OtherObj[3]`, the exit hint, is currently a hidden UI node under the canvas root. I'll create it instead as an inactive world node under the tutorial house at (3, 1), set alongside the other house objects. The game probably treats this hint as an object in the house. The tutorial test will assert that "ExitHint" is shown once the kit is picked up and hidden after tapping travel. I'll drop the old UI creation so there are not two nodes with that name.

Tests should pin down the resting x and y at the wall, that walking back still reaches the house trigger, and that the hint toggles at those two points.